When the wind direction is picked from the direction dropdown, the wind snaps back to the random starting direction on the next frame. Both the force angle and the sprite flip revert. The chosen direction should stay in effect until the player changes it again, whatever the random start was.

Start picks a random directionSwitch with Random.Range(1,4), so the value is 1, 2 or 3. Update then reads that value every frame. At 2 or below it sets areaEffector.forceAngle to 0 and flipX to false. Otherwise it sets the angle to 180 and flipX to true. Because directionSwitch never changes, this per-frame block overwrites any angle the dropdown handler sets. The existing comment admits as much. One fix would be to have the dropdown change directionSwitch too, but that ties the selector to this script's encoding. It is simpler to apply the random start direction once, at the end of Start, and let Update only mirror state.

Update keeps reading forceMagnitude into windText. The direction text still compares the angle against exactly 0 and 180, which holds as long as nothing assigns any other angle. The dropdown handler probably lives elsewhere and needs a check that it sets both the angle and flipX. A test should set the direction dropdown, advance a couple of frames, and assert the angle, flip and direction text all persist, for either random start.